The test harness starts the game by copying the player's launch steps: the data folder, the platform, the scene table and the start scene. That copy has already drifted. The player loads the game scripts before the first scene and the harness does not. Tests should launch the game exactly as the player does, so that a change to the launch sequence in one place cannot quietly leave the tests checking something different.

Right now Harness.Launch resets EngineHost and then repeats what Program.Main does inline. It sets persistentDataPath and creates the folder, sets the platform to Android, registers the six scenes from its own copy of the Scenes array, registers StartGame_Android again with Scene/Game layered in, and loads that scene. Program.Main does the same, but it also touches typeof(Game).Assembly so the game scripts are loaded before the first scene. The harness lacks that step, which shows how easily the two copies diverge. I'll pull the launch part of Main out into a public Program.Launch(persistentDataPath). Main then calls it with either its argument or the default folder. Program also has to become public so the test assembly can reach it. The harness then only resets, calls Launch(dataPath) and runs one frame, and it can drop its Scenes array and its SceneManagement import.

The harness also sets EngineHost.resourcesRoot to a Resources folder under the base directory, and Launch does not. I need to check whether Reset or EngineHost already defaults to that folder before I drop the line. If not, setting it has to stay in the harness. A test should pin down that after Launch and one frame the start page under UIRoot/GameStartAndroidPage exists, which proves the start scene and Scene/Game loaded through the shared path.